The price buttons' DisplayDecimals property is unsigned, which is awkward to work with from code and forces casts like ((uint)(5u)) into the designer-generated code for the quote module. It should be a plain integer, while the ask and bid buttons keep showing five decimals.

Right now the InitializeComponent code sets priceAsk.DisplayDecimals and priceBid.DisplayDecimals to ((uint)(5u)). That is how the designer serializes a uint property. I am moving the property on the price button control to int. C# has no implicit conversion from uint to int, so these assignments would stop compiling. I change them to assign 5 directly instead of keeping a cast. Any other forms that place these price buttons probably carry the same cast and need the same edit. I still need to search the project for them. I am not wrapping the int in conversions on the consumer side, because that would only move the awkwardness around.

With an int property, a negative decimal count becomes possible. The setter should probably reject it or clamp it to zero before it reaches any number formatting. A test should confirm that a value of 5 still renders five decimal places. It should also cover what happens with 0 and with a negative value, so the behaviour at the lower bound is fixed.